The climate chamber module has names that mislead readers. The serial number getter is misspelled "Serail". The temperature and humidity locals in GetStatus are called "hexstring", but they hold decimal text that is parsed as a double. The worker daemon has the same misspelling. The names should say what the values really are, so that nobody goes looking for hex parsing that does not exist. Behaviour must stay exactly the same.

GetSerailNumber is a private method in this module. The constructor calls it to fill serialNumber, and it sends command 99997 with chamber data 1 and 3. The misspelling makes it hard to find by search. In GetStatus, the values from GetVariableValue for TemperatureIndex and HumidityIndex go to Convert.ToDouble with InvariantCulture. That call parses decimal text, not hex, so the "_hexstring" suffix is wrong. I am fixing the names rather than switching to hex parsing. The current parsing is what the code actually does, and changing it would change the values reported.

The method is private, so renaming it only touches its definition and the constructor call here. The worker daemon module has its own private GetSerailNumber, and I will rename it in the same pass so the two stay consistent. The carrier-temperature local in the other module gets the same kind of cleanup. I should still search the rest of the project for any leftover "Serail" text, for example in comments or logs. There is no new behaviour to test. The build has to succeed, and any existing test of GetStatus should still return the same temperature and humidity doubles.